The game and website launcher methods assign the result of Process.Start to local variables (game_proccess, process) that are never read, which triggers unused-variable warnings. I want those warnings gone and the code tidier, while the launch behaviour stays exactly the same.

The launcher checks for Game.pyw first, then Game.py, and starts whichever exists. LaunchWebsite starts the given url. Each call assigns the returned Process to a local that nothing reads. The game branches both use the same local name, game_proccess, which is misspelled, and the website method uses process. Nothing waits on these handles, checks them or disposes of them, so the assignments only add clutter and compiler warnings.

I'll call Process.Start directly and drop the return value. An alternative would be to keep the handle and dispose of it with a using block. That would change the code more than needed, and disposing does not affect the running child anyway. The existing behaviour stays as it is: the .pyw preference, and silently doing nothing when neither file exists. Verifying this is mostly a matter of a clean build without the warnings and the same launch outcome as before.